On the calibration/offset screen, the up/down adjust buttons and the sea-level pressure set button crash the application when the matching text box is empty or holds text that is not a number. This can happen after the user clears or mistypes a humidity, temperature, rain, accumulated rain, altitude, lux, ATM, wind speed, wind direction or sea-level pressure value. Pressing a button with unreadable input should do nothing: no exception, no command sent to the device, and the screen should stay usable for the next click. Valid input should work exactly as it does today.

Each adjust handler sets Var.waitFlag to true, checks Var.waitReady(), and then reads its text box with Convert.ToDouble. After that it steps the value by 1 or by another step such as 0.1 or 10 depending on rdo1, or by the button's Tag direction for the sender-based handlers, and then talks to the device. The sea-level pressure handler differs. It parses txtSeaLevelPressure straight away and calls AIProtocol.SetSeaLevelPressure, with no waitFlag or waitReady step.

The crash comes from Convert.ToDouble. It throws a FormatException on an empty string or on non-numeric text, and it can also throw on values out of range. Nothing catches the exception, so one stray keystroke in an offset box takes down the UI thread. There is a second problem. The exception is thrown after waitFlag has already been set to true. The rest of the handler probably clears it once the device work finishes, so a throw would leave the flag stuck, and later waitReady checks could then misbehave.

I will use double.TryParse at every one of these parse sites. If parsing fails, the handler sets Var.waitFlag back to false and returns before touching the device. The sea-level pressure handler never sets the flag, so there it is enough to return. A try/catch around each handler body would also work, but it would hide device or protocol exceptions along with input errors, and the only failure I want to guard against is the parse. A shared parsing helper is another option. Right now each handler is self-contained, so an inline check keeps each one readable without restructuring the file. Both Convert.ToDouble(string) and double.TryParse use the current culture, so a decimal separator that parses today still parses the same way, and valid input behaves as before. I am not adding a message box on bad input. The task only asks that nothing happens, and a dialog could get in the way of the waitFlag flow.

Some edge cases need thought. Empty text, whitespace-only text, text with letters, and out-of-range numbers now all take the early-return path. Text such as "NaN" or "Infinity" may parse successfully, just as Convert.ToDouble accepted it before. That is unchanged, and I am not tackling it here. The handlers that read txtAccuRainOffset, txtATMOffset and txtRainOffset appear more than once. Each copy needs the same guard, or the crash survives on some of the buttons.

Nothing outside these handlers needs to change, because the only difference is what happens on invalid input. I should still look at how waitReady uses waitFlag, to confirm that resetting it to false on an early return matches what the success path does at its end.

A test or manual check should cover several things. Every adjust button with an empty or non-numeric box must leave the application running, with waitFlag false afterwards and no device command sent. The same check applies to the sea-level pressure button, which must not call SetSeaLevelPressure. A valid value must still step by the same amount in both rdo1 modes and in both Tag directions. Finally, after one rejected click, a click with valid input must go through normally, which shows the flag was not left set.